Detaching an event handler from one of the COM event providers can throw a NullReferenceException when no handler has been attached yet, or when the provider has no sink list at that point. A caller should be able to unsubscribe freely, for example in cleanup code that runs whether or not the subscription ever happened, without guarding every `-=` itself. Removing a handler when there is nothing to remove should quietly do nothing. Every event on every provider should behave this way, not only the ones on the document events provider.

Each remove accessor on DDocumentEvents_EventProvider takes the monitor on `this` and reads `m_aEventSinkHelpers.Count` into `count` before it does anything else. That count is then used twice. It decides whether to search at all, through `0 < count`, and later it tells whether the matching sink was the only one, so the connection can be released. The field is dereferenced with no check. It is probably created only when the first handler is added, and it may be set back to null when the last one goes. In either case a remove on a fresh or already released provider fails before the existing `0 < count` check is ever reached.

The narrowest fix is to treat a null list as a count of 0 at the point where `count` is read. The existing `if (0 < count)` already skips the whole search-and-remove block for an empty list, so a null list falls into the same no-op path and nothing else in the accessor has to change. The monitor is still taken and released by the surrounding try/finally. I prefer this to creating the list eagerly in the constructor. That would probably disturb whatever ties list creation to setting up the connection point, and it would not cover the list being nulled again after release. An early return would also work, but it would give these accessors a different shape from the others for no gain.

The same unguarded read appears in every remove accessor in this provider, and in the engine, scanner and document providers elsewhere. Some of those use `index` or a `for` loop over `tempCount`, but they rely on the count in the same way. All of them need the same guard, and the remaining providers in the project still need a look for the pattern.

A test should create a provider, remove a handler for each event without ever adding one, and expect no exception and no connection to be opened. A second case adds a handler, removes it, then removes it again, which should also be a no-op. A final check should confirm that add-then-remove still releases the connection when the last sink goes.